The documentation for the rate experiment coordinator is misplaced. The note on detaching from the infrastructure and every chamber at experiment close sits above the coordinator's own summary, so the close handler is undocumented. The detach note should describe that handler.

Right now two summary blocks sit back to back over the same member. The first says the experiment detaches from the infrastructure and every chamber on close, that Chambers is null afterwards, and that CreateChamber must not be called again. The second describes the coordinator made when the module opens. That pairing is wrong. Documentation tooling will probably warn about it or merge the blocks, so the coordinator's description gets muddled with close-time behaviour. Meanwhile AppInfrastructureOnCloseExperiment, which unsubscribes from CloseExperiment and carries that teardown, has no comment at all.

Other work is making this coordinator the thing the experiment pane resolves for its chamber views, so its comments need to be accurate. The fix is to move the detach summary, wording unchanged, onto AppInfrastructureOnCloseExperiment and leave the coordinator summary alone. No behaviour changes, so nothing runtime needs testing. The coordinator should simply stop carrying the duplicate summary.